When the bit checkbox in this block is checked or unchecked from code, the checkbox updates but the block's stored input mode stays as it was. The saved mode and the visible checkbox state can then disagree. The stored mode should follow the checkbox: ID-and-bit when it is checked, ID alone when it is not.

In this block, code can set m_bitCheckBox.IsChecked directly. While it does, it first detaches the Checked or Unchecked handler, then reattaches it afterwards. That avoids re-entering UseBitCheckBox_Checked or UseBitCheckBox_Unchecked. But it also means whatever those handlers normally do is skipped, and ModeItemValue keeps its old value. The checkbox then shows one mode while the stored value records another. That stale value is probably what gets saved or read later.

I keep the handler detach as it is, since letting the handlers fire could cause side effects or recursion. After each programmatic set, I write ModeItemValue myself: ((int)InputMode.IDAndBit).ToString() in the checked branch, and ((int)InputMode.ID).ToString() in the unchecked branch. This uses the same integer-string form that ModeItemValue probably already uses elsewhere. That is worth a quick check, along with whether the handlers set anything else that also needs mirroring. A test should drive each branch and confirm that ModeItemValue matches the new IsChecked state afterwards.